After using slow motion on the machine gun, the lock sound keeps playing at half pitch even after slow motion is switched off, while the other gun sounds return to normal. Separately, other code needs a machine-gun "last bullet" state to read and reset alongside the rifle's, and it does not exist yet.

In the per-frame update, Control_Machine2 checks _gameControl.slowmo. When it is set, it pitches TrigerAudio, thisShoot and so on down to 0.5. The else branch puts TrigerAudio, thisShoot and thisShoot2 back to pitch 1 and Time.timeScale back to 1, but it never touches LockAudio. The existing comment even admits this. So once slow motion has lowered LockAudio, it stays low for good. The fix is to set LockAudio.pitch to 1 in that else branch, the same way the other sources are handled, and to drop the caveat from the comment. I am keeping the symmetric per-source assignment rather than rewriting it as a loop, so it matches the existing style. I still need to check that LockAudio is assigned before Update runs.

gizmo is moving from Control to Control_Machine2. It reads and clears zadnjiMetak together with Control_Rifle.zadnjiMetak, so Control_Machine2 needs a public static bool zadnjiMetak. gizmo also uses firstRecoil, repetirOn, brojmetkova and dugmeOn on Control_Machine2, and those probably need a look too. A test should toggle slowmo on and then off and check that LockAudio.pitch is back at 1 alongside the others.